The summary-info tests cover other document formats but not legacy OLE2 compound files such as .doc. For those files, the edit time and creation date are stored as FILETIME values. We want a test proving GetSummaryInfo reads them: EditTime as a readable duration and Create_DTM with the correct timestamp.

The test that exercises filter.GetSummaryInfo asserts the created timestamp and a missing Subject for a document built in the existing test helpers. Nothing yet feeds it an OLE2 file, where SummaryInformation carries both PID 10 (EditTime) and PID 12 (Create_DTM) as VT_FILETIME. The trap is that EditTime is a duration stored in that same type, so it should come out as text like "90 Minutes" and not as a date. Create_DTM must keep its raw FILETIME bytes so BitConverter.ToInt64 recovers the exact UTC value.

I will build the fixture in memory instead of checking in a binary. It is a minimal compound file with one FAT sector, one directory sector, and the stream padded to 4096 bytes, which is the mini-stream cutoff, so no mini-FAT is needed. The test writes it as report.doc through m_folder and looks both elements up with the existing Element helper. It asserts the "90 Minutes" string and the FILETIME round-trip.